The partition counters in Buckets spell out their sizes as bare numbers: 16 for the whole array and 8 for the split between all-row and hidden-row counters. The numbers repeat across the constructor, the filtered sum, Zero, CopyTo, Apply, Total and the hidden total. Page keeps its own copy of 16, with only a comment pointing back at Buckets. If the partition count ever changes, these copies can quietly disagree and corrupt the counts. Buckets should be the single source of truth for its sizes, and Page should follow it automatically.

Today Buckets allocates `Counters` as `new long[16]` and treats indices 0–7 as per-partition row counts and 8–15 as hidden-row counts. Almost every method restates that layout with literals. The filtered sum picks `(byte)16` or `(byte)8` as its end and `(byte)8` or 0 as its start. `Zero` and `CopyTo` loop to 16. `Apply` offsets the hidden counter by `+ 8`. `Total` loops to 8, and the hidden total loops from 8 to 16. `Half` already exists as a const byte of 8 but goes unused in those places. Page declares its own `Parts = 16` with a comment saying it mirrors Buckets. Nothing ties these numbers together, so editing one leaves the rest silently wrong.

I want every size in Buckets expressed through its named constants: `Parts` for the array length and loop bounds, `Half` for the split and the hidden offset. Page's `Parts` should then alias `Buckets.Parts` instead of repeating 16. Deriving Half from Parts would be tidier, but Half is already declared and I don't need to touch it. I need to confirm that Buckets exposes a `Parts` constant equal to 16, since Page's comment points there. Because Parts and Half are both const bytes, the ternaries still produce bytes for `end` and `index`. `index + Half` becomes an int index, just as `index + 8` was. Callers of `Page.Parts` should still see 16, but other users of the literal elsewhere may need a look.

No behaviour should change. A test should apply hidden and visible rows across several partitions. It should then check that `Total`, the hidden total and the filtered sum (for example filter 0b101 with hide set both ways) give the same values as before. It should also check that `CopyTo` and `Zero` cover every counter, and that `Page.Parts` equals `Buckets.Parts`.